The sales/warehouse document header lists show the person, warehouse, second document type and coffer names, but not the first document type, the discount type or the record status. Users see bare IDs or blank columns for these. The item-level discount and tax totals are also not available under the column names the screens expect. The header queries should return readable names for all of these lookups and expose the two totals, so every document's type, discount kind and status can be read and filtered, as other document lists already allow.

Right now the Names constant selects P.RowCode and P.RowName for the person, W.RowName for the warehouse, F2.RowName for Fix_WhDocType2 and C.RowName for the coffer. Joins has matching LEFT JOINs for those four. But the header row also carries Fix_WhDocType1_ID, Fix_DiscountType_ID and Fix_RecordStatusType_ID, as Insert_ shows for the first two, and none of them is resolved to a name. So any grid bound to these selects can only show raw IDs. The other document classes are getting the same record-status join, so this header should follow that pattern.

I'll extend the existing pair of strings rather than add a second query path. I'll add LEFT JOINs to Fix_WhDocType1 as F1, Fix_DiscountType as FD and Fix_RecordStatusType as FR, and project their RowName as the usual "_ID_N" aliases. I'll also expose T.TotalDiscountPrice and T.TotalTaxPrice under the aliases TotalDiscountPriceItems and TotalTaxPriceItems. Those names are probably what a form binds to; I still need to check the form before relying on that. The strings stay Const, since the & concatenation of literals is allowed. Keeping them as LEFT JOINs matters: a header with a null or missing discount type or status must still come back, just with a null name. The new aliases F1, FD and FR must not collide with anything in Where fragments that callers pass in. Callers that filter on an unqualified column such as RowName could also become ambiguous, so I should check them.

A test should show that a selected header carries Fix_WhDocType1_ID_N, Fix_DiscountType_ID_N, Fix_RecordStatusType_ID_N and the two totals, with values matching the stored rows. It should also show that a row with null lookup IDs still appears and the row count is unchanged.